The shop script no longer builds against the rest of the client. It still imports namespaces that the project has probably dropped, and it calls the faction-name lookup in a form that lookup probably no longer accepts. Until it compiles, the card shop and the playset shop are unusable. The wanted outcome is a shop that builds and names each faction as it did before in every place it shows or logs one: the sorted playset list, each playset's title and description, the purchase confirmation popup, and the analytics event sent when a faction's card shop opens.

The shop script imports GarbeRio.Extraordinaries.Models, Messages and GarbeRio.Extraordinaries.Network along with the engine and server namespaces. Other client scripts are dropping similar imports in the same sweep, including Messages, GarbeRio.Extraordinaries.Messages and GarbeRio.Extraordinaries.Exceptions. So these namespaces are probably gone, or at least nothing in the shop needs them. The types the shop uses, such as PlaysetProduct and GameConstants, must resolve through the imports that remain. That still needs a check when it compiles.

The second problem is GameConstants.GetNameForFaction. The shop calls it with one argument in four places. The first is the Flurry log in the substate switch, which unboxes param to an int and casts it to a Faction. The second is the comparison delegate that sorts the playset products by name, ignoring case. The third is the loop that builds each playset row. The fourth is the playset purchase handler that titles the confirmation popup. The lookup now takes a second bool, and I am passing false at every call. I am not sure what false selects, so I need to read GetNameForFaction to confirm that it gives the plain name the shop has always shown.

I could give the method a default parameter value or an overload so the old calls keep compiling. But that would hide the choice at every call site, and other callers may need the other variant. Passing the flag at each call makes the intent visible. The sort delegate must use the same flag as the row labels. Otherwise the list could be ordered by one string and show another, so all five calls need to stay consistent. The casts and the rest of the purchase flow do not change.

A test should check that the playset list comes out sorted by the displayed faction name, ignoring case. It should also check that the popup title and the Flurry string contain that same name. Beyond that, the file has to compile with the reduced imports. Any remaining callers of GetNameForFaction elsewhere in the project still need to be found and updated.